Several view models use local variable and parameter names that cannot be read, such as a jumbled abbreviation for the PDF form title in the form-opening code. Someone reading or maintaining these methods cannot tell what the variables hold without tracing them back. Please rename these locals so each name says what it holds, starting with the title passed to the forms PDF view. Behaviour must not change: the same title text, the same navigation in each branch, and the same arguments in the same order.

The method builds a title for the forms PDF view. It lowercases FormName, title-cases it with the current culture's TextInfo, and appends " Form". It then pushes a FormsPDFView in one of three branches. The first branch runs when the call comes from the catalog with no order line and passes CatalogItemDetailsBO fields. The second runs when there is no order line and passes searchListObj fields. The last passes orderLineItem fields. The title lives in a local called qtsareattl, and that name is unclear. I want a name that states its purpose, so pdfTitle.

This is a rename only. I could extract a helper or fold the three pushes into one call with a chosen array, but that would change the structure of a method that is purely about naming and widen what review has to check. So the culture-dependent casing, the " Form" suffix, the branch conditions, and the order of array elements all stay exactly as they are. The local is declared and used only inside this try block, so the declaration and all three uses need changing and nothing outside the block is affected. Other view models get the same treatment in the same pass: searchObject, errorJson, lineItem, removeCartResult, cancelResponseJson and cancelResponses, each kept to its own scope.

There is no new behaviour to pin down. A compile-clean build is the main check. If a navigation test exists, it should still see the same title string, for example "Safety Data Form" when FormName is "SAFETY DATA", and the same four identifiers in each branch.